Several methods in the runtime still use one- and two-letter local names such as p, ap, l, w and t, which hurt readability. The argument-merging method in CommandExecutionArguments is one of them. I want descriptive names there, with behaviour left exactly as it is.

The merge method builds a dictionary keyed by parameter Id from the existing parameters, named p. It overwrites entries from additionalParameters in a loop whose variable is ap. It then returns a new CommandExecutionArguments with the same source context, active contexts and trigger, using p.Values as the parameter array. The code is correct, but p and ap say nothing about what they hold, and the comments carry the meaning. I am renaming p to parametersById and ap to additionalParameter. This matches the same tidy-up in the data-binding and reflection helpers, where l, w and t become destinations, reference and type.

This is purely a rename. I am not changing how the method works, even though the comments point to quirks. ToDictionary still throws on duplicate Ids among the existing parameters. A later additional parameter with the same Id still wins. The result order still follows dictionary enumeration. Existing tests of the merge, for example {a=1, b=2} plus {b=5, c=3} giving a=1, b=5, c=3 with the order left unchecked, should pass unchanged.